The rule listeners in the SQL Server analysis code all report findings through a shared helper called `Eodk`. That name says nothing about what the call does, so each rule is hard to read at a glance. A check such as "primary key without an index type" reads as `Eodk(context)`, and a reader has to look elsewhere to learn that it flags the node. The same goes for `TodG()`, which supplies the container used when building multi-part names. Rule code should read plainly, with calls that say they report a parse context, and detection behaviour must not change at all.

In this file, every `Enter*` override calls the base method first. It then tests a condition on the parse context and, when the condition holds, passes the node to `Eodk`. The conditions vary:
- `indexType()` is null
- `IsIndexTypeToken(context.Start)` is false
- in `EnterColumnKey`, the primary-key or unique-key child is absent, empty, or does not start with an index-type token
- in `EnterTableIndex`, token 1222 and a `tableHashIndex()` appear together
- in `EnterVariableTableIndex`, `indexTypeEx()` or its `indexType()` is missing

In every case the helper is simply "report this context", yet its name hides that. The other rule files follow the same pattern. They also pass `TodG()` into `MultiPartName`, and it is unclear from that name what is being supplied.

The need is readability and maintainability, not behaviour. I want the helper to carry a descriptive name, `ReportContext`, and the container accessor to read as `Container`. I considered adding a well-named wrapper that forwards to `Eodk` and leaving the old name in place. That would leave two ways to do the same thing, and new rules would keep picking the wrong one. A straight rename across the definition and every caller gives one entry point. It also lets the compiler find any call I miss.

The rename must not disturb the arguments. Most callers pass the current context, but several do not:
- one passes `context.Parent as ParserRuleContext`, which can be null
- the cursor rule passes `parent.identifier()`
- the named-arguments rule passes `firstUnnamedArgument` on exit
- the select-statement rule reports on exit only when `tracker?.Exit()` is true

All of these need the same expression handed to the renamed method so that the reported span and position stay exactly as they are. I am not touching any of the conditions here, including the mixed tests in `EnterColumnKey` and `EnterVariableTableIndex`.

Beyond this file, I need to rename the helper where it is defined on the shared base listener and replace every call site across the rule classes. The same goes for `TodG()` wherever `MultiPartName` is built. I still need to check whether the helper is virtual and overridden anywhere, or called through reflection or by name in configuration. An override left under the old name would no longer compile after the rename, so any override has to be renamed as well. Documentation comments that mention the old name should be updated too.

The existing rule tests are the main guard. The same inputs must produce the same findings at the same locations. For this file, useful cases are:
- a primary key or unique constraint written without CLUSTERED or NONCLUSTERED is flagged, and one written with it is not
- a table index is flagged only when both the 1222 token and a hash index are present
- a table variable index with no index type is flagged

Across the other rules, I would also pin down a few edge cases:
- the parent-reporting index-hint rule still reports on the enclosing node
- the cursor rule still marks the identifier
- the named-arguments rule still marks only the first unnamed argument